Nothing checks that a finite multi-channel analog-input acquisition, read into a flat interleaved buffer, scales each sample by its own channel's range. With two channels at different ranges, a sample could be scaled by the wrong channel's range and go unnoticed. We want a test that would catch that.

The existing tests build tasks through NewTask and, for retriggered finite AI, check that every shot comes back. None of them adds two channels with different ranges to a BrareRelAITask and reads the result as one flat array. In that layout the value for channel index i of sample k sits at position 2k+i. A mix-up in the interleaving or in which range applies where would go unnoticed. I want one test that sets up channel 2 at ±10 and channel 5 at ±1, runs 1000 finite samples at 10000 Hz, and reads them into a 2000-element buffer through the ref overload of ReadData.

The test should pin down that the even slots equal Volts(k, 2) and the odd slots equal Volts(k, 5) / 10. The divisor of 10 is the ratio between the two ranges, which makes the expected value depend on per-channel scaling. The test should also assert that WaitUntilDone succeeds before reading. Checking every 37th sample is enough to cover the buffer while also catching an offset in the interleaving. Comparing to 12 decimal places should hold for exact scaling but probably still needs a look against how Volts computes its values. No production code needs to change for this test.